In the select-object window, checking a name only does something useful when the window is set to pick a single account. With multiple selection allowed, a name that resolves correctly never reaches the list of chosen accounts, so users can't build up a selection. Checked principals should be added to the selected-accounts list, shown the same way as in single mode (domain\display name, or principal name if there is no display name), never listed twice, and OK should become available once something has been chosen.

Right now, after the lookup resolves a principal (taking the first of the Results when there is more than one), the code checks SelectSingleAccount. Only in that branch does it build the display string, "NETBIOS\" plus DisplayName or PrincipalName, and put it into the text box with the underline and _NameChecked state. When SelectSingleAccount is false, nothing follows. The principal is resolved and then dropped, which is why multi-select does nothing.

I'll move the display-name construction above the SelectSingleAccount test so both modes share the same formatting and its comment. Then I'll add an Else branch that appends to _CurrentlySelectedAccounts and SelectedAccountsBox.Items and sets OKBtn.IsEnabled to True. To keep the list free of duplicates I'll compare DistinguishedName case-insensitively with OrdinalIgnoreCase, since directory DNs don't depend on case. Comparing display strings instead would be wrong: two different principals can share a display name. OK should be enabled even when the principal is already in the list, because the selection is still non-empty. I still need to confirm that _CurrentlySelectedAccounts is initialised, and that whatever reads the result in multi mode uses this list. Removing items and keeping the two collections in step is probably handled elsewhere, and I should check that too.

Tests should cover three cases. In multi mode, checking one name adds exactly one list entry and enables OK. Checking the same principal again, even when the name is typed with different case, adds nothing. In single mode the text box, underline and checked state behave exactly as before.